Several names in the shell page code no longer say what they mean, and this slows down anyone reading or changing it. The slider guard field sounds as if it only matters during startup, yet it also suppresses echoes during later volume mirroring and restores. The row builder for announcements is named after notifications. A local called "muted2" and title tuple parts called "t" and "s" tell the reader nothing. There are also casts that add noise. I want the names and expressions made clear, with exactly the same runtime behaviour: same slider suppression, same titles, same mute toggling.

Today the page keeps a boolean, _sliderInit, that starts true. OnVolumeChanged and OnBrightnessChanged return early while it is set. InitDockSystem clears it early, and the comment there explains this re-arms the handlers even if the volume read never finishes. The field is also raised again whenever code mirrors device state into the sliders: in the external volume callback, in the continuation that applies the off-thread volume read inside try/finally, and in the restore path that mirrors the real volume and brightness. So "init" describes only its first use. What it actually does is suppress slider events while code writes the value, and I want the name to say that. The comments that mention the field by name must change with it, so they do not point at something that no longer exists.

The other names have the same problem on a smaller scale. The foreach over announcements calls BuildNotificationRow with an AgentAnnouncementDto, even though the list it fills is NotificationsList. Naming the builder after what it takes, announcements, stops a reader from confusing it with whatever builds genuine notification rows. I still need to check whether anything else calls the old name. In the mute dialog, muted2 is a local copy of muted. The comment says each click toggles from the last state the dialog set, not from a fresh device read. Calling it isMuted makes that clearer, and the closure keeps capturing the same local, so the toggle behaviour stays the same.

The Titles dictionary holds tuples with the elements t and s. ApplyTitle then reads them through a local also called t, so the code says t.t and t.s, which is hard to read. Naming the elements title and subtitle fixes this without changing the lookup. The early return for a missing key, the profile branch, and the Replace of the placeholder "Alex" with DisplayName() all stay the same.

Two casts look redundant. In SelectScreen the nav button is cast to FrameworkElement before reading Tag. In the hover wiring, each nav is cast with "as UIElement" and a null-conditional before AddHandler. If EnumerateNavButtons already yields a FrameworkElement-derived type, which its use here suggests, then Tag and AddHandler can be called directly. I need to confirm its return type before dropping the casts. If it yields object, the casts have to stay. Dropping the null-conditional is only equivalent if the enumeration never yields a null or a non-UIElement, and that also needs a look.

I am not trying a bigger restructure, such as replacing the flag with a scoped helper that sets and clears it around every assignment. The sites do not follow one pattern. One clears it in a catch, one in a finally, and the restore path sets it, swallows exceptions, then clears it. Unifying them would change the behaviour when errors happen, and this task is about readability only. Related pages are getting similar small renames, such as the error value from CreateOrderAsync and the cart total, and inlined temporaries, so this fits the same cleanup.

Nothing new should need a test, because behaviour should be identical. The project must compile, with no leftover references to the old identifiers. Existing checks, if any, should still show three things. Setting the volume slider from code while suppression is on does not reach DockSystem.SetVolume or the saved settings. User changes after InitDockSystem do reach SetVolume. Page titles and subtitles still resolve per language.